When "number before name" is ticked, the track-number prefix goes in the wrong place on systems whose path separator is not a backslash, such as Linux test runs. The number should sit at the start of the file name, whatever the platform.

Right now, when cbxNumBefName is checked, finalSaveLoc comes from inserting the zero-padded track number and a dash into downloadLoc, just after LastIndexOf('\\'). On Windows that finds the last directory separator. Where paths use '/', there is usually no backslash, so LastIndexOf gives -1 and the insert lands at index 0. The prefix then goes in front of the whole path and not in front of the file name. The tests run with temp folders and ffmpeg, probably on a non-Windows host, and they expect a file named with the "03-" prefix in the save folder.

The smallest fix is to search for Path.DirectorySeparatorChar in place of the literal backslash. That keeps the same insert position on Windows and gives the right one elsewhere. Rebuilding the path with Path.GetDirectoryName, Path.GetFileName and Path.Combine would also work, but it reshapes more code than needed. The padding stays as it is: track numbers below 10 get a leading "0". The mp3-numbering test should pin down that exactly "03-" followed by the cleaned title ends up in the chosen folder.